When a short code or mail alias fails its format check in the designation validators, the error message does not show the value the user entered; it shows something unrelated instead. The message should quote the rejected input so users can see what to fix.

The rules for ShortCode and MailAlias pass a single-parameter lambda to WithMessage. In FluentValidation, that overload hands the lambda the object being validated, not the property. So `value` is really the whole DTO. The localizer then formats CompanySvc:00054 or 00055 with the label and the DTO itself, which probably prints as its type name rather than something like "hr01". The parameter name hides the mistake. The fix is the two-parameter overload, (dto, value) => …. Its second argument is the property value, so the message keys and label arguments stay the same. I could pull the value off the DTO by hand, but the overload states the intent and matches the other rules.

The same pattern sits in the department, company department and work location validators, create and update. All of them need the same correction. A test should check that an invalid ShortCode such as "hr01", and a malformed MailAlias, produce a message that contains that exact input. A null ShortCode should still skip the Matches check.